The sign-in activity test treats the sign-in as finished once the role's coin total goes above 5000. It can then move on before the sign-in has really been recorded. The test should wait until the sign-in is fully confirmed, so the later anecdote-reward checks do not run against half-updated state and fail now and then.

Right now the test clicks "read" and then waits in RunUntil until Role(ERoleIntVars.ERIV_Coin) is above 5000, storing the value in coin. That coin rise is only one sign of the sign-in. The consecration record in HeroData probably updates separately, maybe in a later message. So the wait can end before consecrate_days changes. The next step expects the reward button to switch to OnClickOnlineGiftWithRead, and it may then check state that has not caught up.

I'll add a second condition to the same RunUntil, HeroData.Instance.GetConsectateInfo().consecrate_days == 1, so the wait ends only when both the coin and the day count have updated. Keeping it in one predicate still assigns coin for later use. The value 1 assumes a fresh account with no earlier sign-in days, which should still be checked against how the session is set up. The "signed in" message stays as it is, and nothing else needs to change.